The WOPI and Office-preview settings (the supported-extensions list, the WOPI token key and token lifetime, the discovery URL and the host base URL) still pass a product value where the settings infrastructure now expects the privilege level needed to change a setting. The privilege they end up with is therefore not one anyone chose on purpose. All of these settings are marked high-risk, so only administrators holding the highest setter privilege should be able to change them. Other users, including ordinary setters, should not be able to edit them.

Each of these `DBAppSetting` declarations passes `(int)ProductEnum.Esdh` as the fourth positional argument, between the description and the groups. In the other settings being reworked, that slot is now the named `privileges:` argument, which takes a `DBAppSettingPrivileges` value. The autosave and `InsertNewDocumentDisplayType` settings pass `DBAppSettingPrivileges.PrivaViaSetter` there. That means the integer value of `ProductEnum.Esdh` is read as a privilege level. Whatever level that number happens to map to is an accident, not a decision.

I'm using `DBAppSettingPrivileges.PrivaViaSuperSetter` rather than `PrivaViaSetter`, which the neighbouring rewrites use. Every setting here carries `DBAppSettingFlagEnum.HighRisk`, and they control the JWT signing key, the token lifetime and the endpoints the preview integration talks to. The plain setter level fits low-impact options like autosave intervals, not these. I'm keeping the positional style and the `(int)` cast so the edit stays small. I still need to confirm that the constructor overload these calls resolve to takes an int in that position. If it has moved to a typed `DBAppSettingPrivileges` parameter, the cast should go or the call should use the named argument. The duplicated `DBAppSettingGroupEnum.General | DBAppSettingGroupEnum.General`, the defaults, the descriptions and the flags, including the `FlagList` with `ParseAsArray` on the extensions setting, all stay exactly as they are.

Other callers probably still pass `ProductEnum` values into the same slot, so I need to search for `(int)ProductEnum.` near `DBAppSetting` constructions elsewhere and give each a deliberate privilege. A test should check that each of the five settings reports the super-setter privilege. A broader check that every setting flagged `HighRisk` requires that level would catch the same mistake elsewhere. It would also help to confirm that a user with only the plain setter privilege cannot change them.